On the activity table, the SetField overloads for booleans and dates report failure even when they actually store the value. Setting ISRECURENDLESS with a bool returns false, and the date overload returns false for every field: for RECURENDDATE and also for ordinary date fields such as STARTTIME. Callers can't tell a real failure from a success. These calls should return true when the value is set and should pass through the real outcome for descriptor-backed fields. That lets callers and tests rely on the return value.

Today, in the boolean SetField on SellazaAct7ActivityTable, the ISRECURENDLESS branch writes IsEndless on m_pActivity.RecurSpec, or on the template's spec when m_bAddingRecord is set. It never touches bRetval, and a comment even states that it leaves the return value false. The date overload is worse. It has no result variable at all. RECURENDDATE is written straight to RecurSpec.EndDate, and the descriptor branches call InternalSetField but drop its result. The method then ends with a hard-coded return false. So any date field, STARTTIME included, looks like a failure to the caller.

The fix is small. In the bool overload I set bRetval to true after the endless flag is assigned, in both the adding and editing paths. In the date overload I add a local bRetval that starts at false and set it to true in the RECURENDDATE branch. I assign the InternalSetField result in both descriptor branches, one against m_pActivityTemplate and one against m_pActivity, and I return bRetval. I also rewrite the stale comments that describe the false return. When sFieldName is null, false is still returned.

Tests should assert true from SetField for ISRECURENDLESS, RECURENDDATE and STARTTIME while a record is being added. A real time such as 14:30 works well here. After SaveRecord, reading STARTTIME back should return that time and not the default, which shows the date descriptor path now stores the value.